In this branch, the `csiType()` checks for rising columns (colonne montanti) and water-main manholes (pozzetti acquedotto) still compare against the bare numbers 463 and 143. Replace these with named type identifiers so readers can see the intent and the values cannot quietly drift. Behaviour must stay exactly the same.

Right now the code reads `srn.csiType()`. If it equals 463, it fetches the object by ID, casts it to `csiColonnaMontante` and computes a head difference. If it equals 143, it does the same with a cast to `csiPozzettoAcquedotto`. Both numbers are unexplained. A typo or a renumbering elsewhere would send an object down the wrong branch, or make the cast fail, with no hint of why. The same cleanup is under way across the project, for example with `csiPuntoTopografico.CSI_TYPE` and `csiTerritorio.CSI_TYPE`.

For these two types I use named constants from the central type tables, not a per-class `CSI_TYPE`. I still need to check that both resolve to exactly 463 and 143. They also have to compare cleanly with the value `csiType()` returns: if either is an enum rather than an integer constant, the comparison will not compile without a cast. A test should confirm that an object of each type still reaches its branch and that other types still fall through.